The application startup code has accumulated small inconsistencies that make it harder to read and review. The recipes folder lookup guards against a base directory value that is never expected to be null, with a comment explaining the guard. A local variable in the ImageSDK version logging has an oddly cased name. A region marker is misindented, and there is trailing whitespace in a couple of places. I want this startup code tidied so it reads consistently, without changing what is logged or where recipes are loaded from.

Right now the recipes setup builds its folder path from AppDomain.CurrentDomain.BaseDirectory with a null-coalescing fallback to ".", and a comment admits the value is not expected to be null. The fallback is probably dead code, and it suggests to a reader that a null base directory is a real case. I'd rather trust the value and drop both the fallback and the comment, so the folder is simply "Recipes" under the base directory. The other option would be to keep the fallback and reword the comment, but defensive code for a case nobody expects only adds noise. If it ever came up, the working directory would be the wrong place to look for recipes anyway.

The version logging declares imageSDkMajorVersion, with a stray capital K, next to imageSdkVersion. I'm renaming it to imageSdkMajorVersion and updating its one use in the Logger.LogInformation interpolation. The format string itself stays the same: the version text, the " #" build hash, and the "from:" build date. The conditional on Major != 0 is also unchanged, so a major version of 0 still leaves the version text empty, as the comment above it describes. The rename is local to this method, so nothing else needs to change.

The rest is whitespace. The "#region setup recipes" marker sits at column zero while the code around it is indented, so I'm indenting it to match. I'm also removing trailing whitespace after the InfoBarShowDestinationDirectory registration and after the _storage.CreateBackup(true) call. None of this affects the compiled output. There is no new behavior to test. A quick check should confirm that the recipes folder still resolves to the same path and that the ImageSDK log line reads exactly as before, both with a nonzero major version and with a zero one.